When only programmer data is requested, the programmer's parameters and texts come out wrong or empty. The lookup uses the configuration list entry's id, but that data belongs to the function block the entry references. Programmer output should show that block's parameters and texts.

In the bOnlyProgrammer branch, ReadParameterlist and ReadTextlist are both called with Id, which is the ConfigurationList_Id of the current entry. The parameter and text lists are probably keyed by function block and not by configuration list entry. So passing Id either matches nothing or pulls another block's rows whenever the two ids happen to coincide. The fix is to look up the ConfigurationList row for Id, take its Functionblock_Id, and pass that id to both readers. Changing the readers' own filtering instead would touch their other callers, so resolving the id here is the narrower change.

Edge cases: Select returns an empty array if no row matches, and a DBNull Functionblock_Id would make Convert.ToInt32 throw. I assume the row exists because Id comes from that table, but this is worth a check. A test should use a configuration whose list id differs from its function block id, and confirm that programmer output lists that block's parameters and texts.